The present-list screen (CguiPrPtPresent) reads awkwardly. Its empty-list visibility check wraps an equality test in a negation. It also casts literal master-text IDs such as 364 and 127 to long at every call. Sibling GUI classes are being tidied the same way. This file should read cleanly and consistently with them, with no change to what players see.

CguiPrPtPresent hides the nonItem font object with !(ObjNum == 0). That is just ObjNum != 0, written in a roundabout way. The check appears in two places: the refresh path and the window-scale setup path. The file also calls Cserver.GetMasterTextText with (long)364 and (long)127. It does this in the history/non-history branch and again when the font is first configured. An int literal converts implicitly to long in C#, so the casts add noise and nothing else. The exception is a competing int overload, which would change which method the call binds to, so I'll confirm GetMasterTextText has no such overload before dropping the casts. The related files get the same treatment: enum indices replace magic child/font numbers, and names replace num/num2.

I'm keeping this purely cosmetic. The text IDs stay the same, the hide condition keeps the same truth table, and cDispNum sizing and font setup are untouched. I'm not pulling the IDs into named constants here, because the meaning of 364 versus 127 beyond "history vs normal empty text" isn't clear enough to name well. For checks: the empty-list message must appear exactly when ObjNum is 0 and be hidden otherwise. History mode must still show text 364 and normal mode text 127.